Some XLSX files, typically those written by other tools, leave out the r attribute on row and cell elements, which the format allows. When that happens, reading the sheet either fails on a missing row index or produces cells with no address. In such files each row and cell should be treated as following the previous one, so the resulting rows and cells get the correct row numbers and A1-style addresses, as they would if r were present.

Right now the reading loop assumes every Row has a RowIndex. It dereferences row.RowIndex!.Value when it builds the row proto, so a row without r fails there. Cells are passed to BuildProtoFromOpenXmlCell unchanged, and that function copies cell.CellReference straight into Address. A cell without r therefore gets no address. The spec says an omitted r means the element comes right after its previous sibling. So I need to carry a running row number and a running column number per row. I fill in missing values before anything downstream reads them: lastRowIndex + 1 for rows, and a reference built from lastColumn + 1 and the current row for cells. After each element I move the counters forward from whatever value it ends up with. That way explicit r values still reset the sequence, for example a gap at row 5 followed by an implicit row 6.

I'm choosing to write the values back onto the OpenXML elements instead of passing extra parameters. That keeps BuildProtoFromOpenXmlCell and any later code that reads CellReference consistent without changing its signature. For columns I parse the final reference with the existing AddressHelpers.TryParseCellAddress rather than tracking columns separately. I also make the Address and Index reads null-tolerant as a fallback. Tests should cover a sheet where every r is missing, a mix of explicit and implicit rows and cells with gaps, and a check that the columns restart at A on each row.